The ModuleDiagnostic code carries several misspelled and misleading names. The public Motherboard method is spelled SetDiagnosticAditionalData. The constructor parameter and some locals are PascalCase. Other locals no longer match what they hold: timelog holds a folder, dirFolder holds a timestamp, drivePrefix holds a fan module name. There is also redundant code, such as a pointless null fallback and a nullable annotation on a list that is never null. I want this cleaned up so the code reads correctly, with no change to behaviour or output.

In Motherboard, the constructor takes MotherboardDeviceInfo as MotherboardInfo and copies its values into locals named Product and SerialNumber. That goes against the camelCase used for manufacturer next to them. The public method SetDiagnosticAditionalData misspells "Additional", and so does its caller PopulateAditionalData in the window code. GetModuleId lowercases Name with an "unknown" fallback. It then passes the result through a second `?? ""` that can never fire, since the first expression is never null, and through a variable called sanitizedName even though, as the comment says, no sanitising happens. I'll collapse that to one return. The resulting ID is still the lowercased Name, or "unknown".

Renaming the public method is the only part with reach beyond one file. Every call site has to move with it. The window's PopulateAdditionalData is one; I still need to search the project for any other callers, including tests. The doc comment on the class names the method, so it changes too. Elsewhere the work is local renames: gatewayAddress in the wireless and ping code, name/fanNumber in the fan GetModuleId, and timestamp and logFolder in the log-context helper and the last-execution link. I'll also drop the `?` on the logs lists in GetLogs, since new List never yields null. And I'll pass runList directly to WorkerThread.Start, because `runList != null ? runList : null` is just runList. None of these touches control flow or string formats.

Tests should pin behaviour rather than names. Motherboard.GetModuleId should still return "placa-mãe". The fan ID should still come out as "ventilador-drive2" for fan 2. The log-context string should still be timestamp, then '?', then folder. Calling SetDiagnosticAdditionalData before Run should still add a HealthStatus module.